The team-edit analysis test only checks that the secretary's message label on Screen_TeamEditAnalyze exists. It never checks what the message says. The test should require the real opening text from Tm_advice_analyze_list: the team's overall power and the number of active team colours. It should also show that the colour count changes once a colour is triggered, so a stale or placeholder message cannot pass.

Right now the test logs in, opens チーム編成, taps DidTapAnalysis and waits until Screen_TeamEditAnalyze has some PGM_Message. Any text passes, including a placeholder. The sibling result-screen tests are moving from "アドバイス0" to the real advice sentence built from both teams' power, so this one should also pin the actual wording. The first sentence of the analysis carries two numbers: the total power, 7646, and the active team-colour count. I'll add a small local helper, Analysis(colors), that builds the full expected string. The test then compares the label after stripping newlines, because the message text may wrap. The null-conditional keeps RunUntil polling while the label is still null.

The colour count is the interesting part. At first the TeamColor screen shows PGM_ColorNum: 0, so the analysis should say 0. Later in the same test a colour activates: PGM_ColorNum: 1, レッド, 22%. Reopening the analysis there and expecting Analysis(1) checks that the message is recomputed and not cached from the first visit. I keep the power at 7646 in both checks on the assumption that the roster change which triggers the colour leaves total power unchanged. That needs a look; if power shifts, the helper needs a second parameter. The newline stripping here uses a real "\n", while the other tests strip a literal backslash-n, so I should confirm which form this label actually holds.